Several places in the map and fishing code test a chip's type against the bare literal 31 to mean "sea". MapChip2 already names this value, but the name is private, so every caller repeats the magic number. The sea check should read by name everywhere, so the meaning is clear and the value lives in one place.

Today the FieldMapManager focus getter and setter both decide whether to route focus to addFoodDicedeFocus_ with a test of the form defType == DEF_TYPE_FISHING_AREA or chipType == 31. The same literal appears in the command-building code, the drawMap overlay checks, the fish-matching logic and the present-chip check. MapChip2 already declares CHIP_SEA = 31 next to CHIP_FISHING_AREA_TOP and CHIP_VALLEY, but all three are private static readonly. That is the only reason the callers fall back to the number. The comments saying "Chip type 31" probably led people to copy the literal around.

I'll make CHIP_SEA public, and CHIP_FISHING_AREA_TOP and CHIP_VALLEY with it, since they are likely to be needed soon. Then I'll replace each literal comparison with MapChip2.CHIP_SEA. I won't add a helper method for now, because the surrounding conditions differ: some combine it with a fishing-area check and some with a road check. Behaviour should not change at all, because the value stays 31. A quick test is to select a sea tile and confirm that the focus still goes to the add-food path. I still need to grep for any remaining stray 31 comparisons on chipType.